When the mouse lands exactly on the knob's center, the knob computes a meaningless angle (not a number) and its position becomes invalid. A click or drag at the center should instead count as pointing straight up, giving the middle position, so the knob never ends up with a garbage value.

PointToRad finds the angle from the knob center to the pointer. It computes h, the distance from the center, and takes Math.Asin(xv / h). Points below the center are then mirrored using the sign of yv. When the pointer is exactly on the center, xv and h are both zero, so the division gives NaN. Asin passes that NaN on, the yv check does nothing with it, and OToPos turns it into a NaN position. The center has no direction, so I treat h == 0 as o = 0, which is straight up. That matches what the existing comment says about Asin covering the upper half. I guard before dividing rather than clamping the result, because a NaN would defeat any later comparison.

The test subclass already exposes Press and DoubleClickIt. I'll give it a small helper that runs a point through PointToRad and OToPos, using (32, 26) as the center. The test should pin down that the center itself gives 0.5, the same as the double-click reset. It should also check a point just right of straight down, (33, 40), which should map to 1. That confirms the lower-half mirroring still reaches the top of the range.